The main window has no way to reach the cash flow screen or the monthly asset statistics screen, even though both screens exist. The main board also shows no way to open the balance list for one kind of asset (deposits, savings, loans, physical assets, funds/stocks); users have to go around through other screens. Please add "현금 흐름" and "월 자산 통계" to the main menu, and put clickable links on the main board, one per asset kind, that open that kind's balance list for the current day. These are views people check often, so they should be one click away.

Menu entries in this form come from a table that maps Korean menu names to lambdas. Most lambdas create a screen control, pass it through `m.screen`, and call `readData` or something similar. The "메뉴" dropdown holds "메인 현황판" and then the rest of the names, split into chunks of 15 so the menu never runs past the screen height. `uc_cashFlow` and `uc_monthPropertyStas` are not in that table, so no menu item can open them. The main board (`iform_accountMain`) is filled in the constructor and has no links to the per-kind balance lists.

I'll add two entries to the table. "현금 흐름" follows the usual pattern: screen `uc_cashFlow`, then `readData`. The "월 자산 통계" lambda only constructs `uc_monthPropertyStas` and does not go through `m.screen`. I still need to confirm that the control, or whoever calls the lambda, places it on the board, because the test relies on it becoming the current screen. I'll also add both names straight under "메뉴", next to "메인 현황판", and wire them to `menuItem_Click` so they share the table dispatch. That puts these two frequent views at the top and leaves the 15-item chunking alone.

For the main board, I'll create a `LinkLabel` for each of "예금", "적금", "대출", "현물", "펀드/주식". They go in one row at y 270, starting at x 20 and spaced 64 apart. Each one opens `FormMiniNoteSpot` through `showObject`, passing `uc_main.getStorageLocation()`, the kind number, and `iform_accountMain.getNowDay()`. The kinds for `FormMiniNoteSpot` are 6 to 10 in the same order, so the number is `i + 6`. I'll store it in `Tag` and read it back from `sender` in the click handler. A C# `for` loop variable is shared across iterations, so a closure that captured `i` directly would see the final value for every link. Reading `Tag` avoids that. I'll also write the 6–10 mapping in a comment next to the list.

The tests should open "현금 흐름" and "월 자산 통계" from the menu and check that the board's current screen is `uc_cashFlow` and then `uc_monthPropertyStas`. A second test should find the "현물" link on the board, raise its click, catch the `FormMiniNoteSpot` dialog, and check that its title reads "현물 목록". Doing that needs a modal-dialog hook in the test helper `AsUser`, so it can inspect the dialog instead of just closing it.